The embedded browser in the auth login view gives no sign when a page fails to load. DNS failures, HTTP errors and unreachable hosts just leave a blank or stale page, and the user has no idea why sign-in is stuck. The view should notice navigation failures from the underlying browser control so the login flow can respond to them instead of hanging silently.

The view already hooks DWebBrowserEvents2 through the ActiveX instance. It uses ComAwareEventInfo and GetActiveXInstance to attach and detach a DownloadComplete handler, with the delegate kept in m_DownloadCompleteHandler. The managed WebBrowser wrapper has no event for navigation errors, so the COM NavigateError event is the only reliable source. I'll add an attach and a detach pair that follows the same ComAwareEventInfo pattern and wraps a NavigateErrorHandler method in a DWebBrowserEvents2_NavigateErrorEventHandler delegate.

In the constructor I'll set DownloadCompleteHandler to OnDownloadComplete before InitializeComponent. That way the handler exists before anything can attach it. One thing to check: detaching works by creating a new delegate. Removal matches on target and method, so that should be equivalent, but it is worth confirming that the COM event sink actually unsubscribes. Caching the delegate, the way the download handler does, may be safer. NavigateErrorHandler itself, and the calls to attach and detach at the right lifecycle points, still have to be written. A test should confirm that navigating to an unreachable URL reaches the handler, and that after detaching the handler no longer fires.